During the end-of-level auto-clear, the score shown in battle keeps climbing from points already awarded: each update passes the whole accumulated count again instead of only what was newly cleared. Each cleared piece should add to the score exactly once, so final scores are correct.

In the end-game branch of the update, the map calls AutoClear and then passes mValueCount to the battle window's GameUpdate. This happens both in the step/time-counting path and in the AutoClear(0) path that runs until AutoClear reports it is done. mValueCount is filled through ValueCount as pieces are cleared. Nothing here sets it back to zero after it is handed over, so the next call hands over the old total plus anything new. GameUpdate probably adds what it receives to the score, and the clears run over many frames, so earlier points get counted again and again. This matters more now that paper-plane (ZhiBi) fly clears also score each piece other than stones and brick walls through ValueCount. The simplest fix is to zero mValueCount right after each GameUpdate call, in both places. That turns it into a "since last report" delta, which matches how the time delta is already passed as levelStepOrTime minus CurlevelStepOrTime.

Before making this change I still need to check that nothing else reads mValueCount as a running total after these calls. If something does, it would now see the smaller amount. A test should play a level into its end-game clear, let several frames pass, and check that the final score equals the sum of the per-piece values. It should also check that a frame which clears nothing leaves the score unchanged.